If a subscriber to the app-config Ready event throws, the loader's catch block treats it as a config failure. It wipes the already-loaded values and can raise Ready a second time. A failing handler should leave the loaded config intact and Ready should fire only once.

Inside the Task.Run body, the config request, parsing, setting IsReady to true, and invoking Ready all sit in one try block. The comment says every path raises Ready once. But Ready?.Invoke runs subscriber code synchronously inside that try. When a handler throws, control lands in the catch block. That block logs the error, calls ResetData() to discard everything just read, and then probably runs the failure path, which likely raises Ready again. So a bug in a listener erases good data and double-fires the event.

I'll add a local `raised` flag and set it immediately before the invoke. In the catch block, once the exception has been logged, the flag makes it return early. I considered moving the invoke out of the try, or wrapping it in its own try. But the failure path also raises Ready, and I want a single exit point. The flag keeps the existing structure and still logs the handler's exception. The flag is set after IsReady = true, so any throw before that point still takes the reset path.

A test should subscribe a handler that throws and then check three things. The loaded values should survive, IsReady should remain true, and Ready should fire exactly once. A second test should check that a request failure still resets the data and raises Ready once.